The banner should disappear as soon as the no-ads gift code is redeemed, without anything having to force a refresh of the ad plugin. Today the services tests refresh it by hand, and the banner checks are spread over two tests.

The progress test J24_J27 does two jobs. It dials gift codes on the menu phone and checks that each gift is given only once. It also checks MyAdadPlugin.BannerAdsEnabled before and after "1357" makes AdsClear purchased. ServicesTests checks the same banner flag, but calls MainManager.Instance.RefreshAdad() first, so that test does not show that the flag follows the purchase by itself. I want the services test to be the single place for banner behaviour, asserting BannerAdsEnabled straight after title data loads and again once the "5151" gift sets AdsClear.Purchased, with no manual refresh.

The progress test then keeps only J24, so I rename it and drop its banner asserts rather than keep two copies. The game side that should refresh the banner when the purchase lands probably needs a look so that this holds. The services test should pin down that the banner is on at start, is off after the code with no extra call, and that BannerListener is still set.